When a bill-print report layout has already been compiled once and is loaded from the ReportStyle cache, the second print shows no data: the viewer renders an empty report instead of the sale order's document number, customer and product lines. Reprinting the same style should show the same content as the first print. This matters because every print after the first uses the cached layout.

Right now the view builds the cache path by combining "." with a rooted "\ReportStyle\" fragment. Path.Combine drops the "." when the second part is rooted, so that path is not anchored to Application.StartupPath. Compile then prepends StartupPath to that value. The path written on compile and the path checked with File.Exists are probably different, so a cache hit is unreliable. Even when a cached assembly is found, StiReport.GetReportFromAssembly returns a new report that never receives the main and body DataTables, so it renders blank. I am anchoring the path on StartupPath, combining plain segments, and compiling to that same path. After loading from the cache I call RegData again with main_name/main_data and body_name/body_data, matching the data the freshly compiled report already has.

The test needs to pin down the reload. I am running the same view twice in a loop: the first pass compiles the report and writes the assembly, the second loads it from the cache. Both passes must show "SS20240012", "城东汽修厂" and "刹车片". Separately, argument-count failures no longer call Close inside the constructor. The Load handler closes when Token is null, which probably avoids closing a form that has not been shown yet.